When a timed background task fails, including failures thrown by the supplied content method, the error currently disappears without a trace. The fire-and-forget task is never awaited, so the surrounding catch blocks never see the exception. Failures should be printed to the console and written to the exception log with the task name, so operators can tell when and why a task broke.

Separately, the UI-thread variant passes an argument to the dispatcher through a delegate that takes no parameter. The delegate should accept that argument so the call matches its signature.

Right now the method starts a Task.Run and neither awaits nor returns it, so it comes back at once. Anything thrown inside, including from contentMethod, ends up unobserved on the task, and the try/catch around the launch is useless for it. I don't want to block by waiting on the task, because the whole point is not to block the thread. Wrapping the lambda body in its own try/catch would only cover that body, and would mean duplicating the existing handling. Attaching a continuation with OnlyOnFaulted is the smaller fix: it runs only on failure, and reading t.Exception also marks the exception as observed. The message follows the existing style, taskName plus " 任务报错！" plus the exception text, sent to Console.WriteLine and to LogHelper.WriteLog with LogType.Ex. t.Exception is an AggregateException, so ToString includes the inner exceptions. The comment about unobserved exceptions needs updating to match.

In the dispatcher path, pArg goes to BeginInvoke, which picks the overload taking (Delegate, DispatcherPriority, object[]). The delegate, though, is a parameterless Action, so the argument count doesn't match when it is invoked. Changing it to Action<object> lets it take that one argument. The body still uses pArg directly, so behaviour stays the same apart from the signature. A test should throw from contentMethod and check that a log entry naming the task appears, and check that the dispatcher call runs without a parameter-count error.